The ads misbehave. The interstitial shows once and never again, because nothing loads another after it is shown. Going back to the main menu brings a second AdManager, and the menu can ask for AdManager.Instance before it has been set. Ads should show at every ShowVideo call, with one manager that lasts the whole run. Separately, the tap that follows a correct answer should start a new sum with the number shown, not add it to the old answer.

Right now AdManager sets Instance in Start and marks itself DontDestroyOnLoad. The test Host makes the manager by hand before opening a scene. In the real game the menu scene holds it, so MainMenuManager.Start, which calls AdManager.Instance.ShowBanner and ShowVideo without a guard, depends on an order among Starts that the engine does not set. I am moving the setup into Awake, which runs before any Start. When the menu loads again it brings a second manager. That one should destroy itself and leave the first in place, since the first already holds the loaded ads. ShowVideo only shows an interstitial when one is ready, and it never asks for the next one. So after showing an ad I load another, and later calls show ads too. Host.Start needs to act like a fresh run: clear the static Instance, open scene 0, and put the AdManager into the menu scenes.

The ads test should check that a ShowVideo straight after start shows an interstitial. It should then go to the game and back to the menu and check that exactly one object named AdManager exists and that Instance is still the first manager. The scoring test should also check that after a correct answer b1 is null. The next tap then sets operand1 to the tapped cell's number and leaves the cell's text as it is. The game code for that probably still needs a look.